Several local names in the BRep save and toolkit-invocation code say something other than what they hold. A flag named as if it meant "SMT only" is also true for SAT. The value returned when a nested JSON object is read is called "first", though it is simply the outputFile string. The toolkit's input and output option parameters use cryptic "p" and "c" prefixes. These names mislead readers and reviewers about behaviour. They should be renamed to describe what they hold, with no change in behaviour.

In the save path, `isSMT` is true when `options.Format` is either `BRepSaveFormat.SMT` or `BRepSaveFormat.SAT`, and it feeds `cOption.IsText`. The comment above it already says SMT and SAT are the text formats. The name suggests SMT alone, so a reader could think SAT output comes out as binary. Calling it `isTextFormat` matches both the comment and the property it sets. I am keeping the condition as it is, so SMB, SAB and Auto still write binary.

`ReadNestedOutputFile` stores the value of an "outputFile" property in a local called `first`. The loop has no "first match wins" logic: if "outputFile" appears twice, the later string overwrites the earlier one. The name `first` therefore implies something the code does not do. `outputFile` is accurate. The null or empty check and the non-string skip stay untouched.

`RunGeometryToolkit` takes `pOptions` and `cOptions`. It is unclear what the prefixes stand for. The types are InputOptions and OutputOptions, and they are assigned to `InOptions` and `OutOptions`, so `inputOptions` and `outputOptions` are the plain choice. A similar `RunGeometryToolkit` elsewhere in the project uses the same prefixes, and probably its logger variable too. I'll apply the same names there so the two stay consistent. While I'm doing that sweep, I'll fix other misleading locals as well: the `bboxjSON` casing, and a torus flag named `shouldReverse` that really means the major radius is negative. I'm only renaming locals and private parameters, not changing any public signature, so callers using positional arguments are unaffected. A caller passing these parameters by name would break, so I still need to check that none does.

Behaviour must not change, so the existing tests should pass as they are. Useful checks are that SAT and SMT saves set IsText to true while SMB, SAB and Auto set it false. Another is that a nested object whose "outputFile" is not a string returns null, and one with an empty string also returns null.